In the monitor code that serializes an object's fields and the code that invokes a method by name through reflection, several locals carry trailing-underscore names: value_, params_ and i_. These read like leftovers from dodging a name clash, and they make the code harder to follow. I want them renamed to plain, descriptive names, with the parameter array given a name that says what it holds. Behaviour must not change at all: the serialized field output and the results of reflective invocation should stay byte-for-byte and call-for-call the same.

In the field-dumping loop, each field value is read into value_. If it is null or the field is marked primitive, the code writes -1, the complete name, and then either unull or t followed by the encoded string. Otherwise it works out dims (-1 for non-arrays, the length for arrays) and registers the object unless dims is 0. It then appends the name, u, the demangled type name and an optional extra. In the invocation code, the string arguments are converted into params_ according to types[j]. Strings are copied as they are, primitives go through Convert.ChangeType, and anything else goes through a constructor that takes the value, or throws. A loop over the methods with index i_ then matches by name and parameter count and invokes the match with params_.

The trailing underscores serve no purpose the code needs. value, arguments and i are legal identifiers in C#. value is a contextual keyword only inside property and indexer setters and event accessors, so as a local in an ordinary method it is fine. The one thing I have to check is clashes. If the method that builds the field dump has a parameter or an outer local called value, the rename would not compile. Likewise, the method loop must not sit inside a scope that already declares i, since C# forbids a nested local from hiding one in an enclosing scope. The loop variable j is separate, and a sibling for loop that also uses i is allowed because its scope ends. The compiler will catch any clash, so building is the main check.

I chose arguments over something like args or parameters. parameters would be confused with ParameterInfo and parameterTypes, and arguments says exactly what is passed to Invoke. I am not touching structure. The comment about parameterValues needing to be at least as long as parameterTypes stays as it is, and so do the odd spacing in "- 1" and the java.lang.Exception throw. Cleaning those up is out of scope and risks behaviour changes.

Every use has to move together. That means value_ in the null check, the ToString call, the IsArray test and cast, registerObject, demangle and getExtra. It means params_ in its declaration, the loop bound, all three assignment branches and the Invoke call, and i_ in the bound, the two index reads and the Invoke. Missing one fails the build unless an outer name of the same spelling happens to exist, which is another reason to check the enclosing scopes.

Tests should pin the output rather than the names. One test should dump an object with a null field, a primitive field, an empty array, which must give -1 with no registration, and a non-empty array, and compare the strings to a captured baseline. Another should invoke a method taking a string, a primitive and a constructible type, and check the result.